Several controls in the project detail and sharing screens have confusing or misspelled names. The project type combo is named as if it picked a category, the item-panel label in the sharing tab has a stray "t", and the delegate label carries a doubled "lbl" prefix. These names are what tests and any name-based lookups rely on, so the typos spread into every place that finds a control by name. The controls should have accurate, correctly spelled names, and the existing UI tests should keep checking the same behaviour against those names.

The UI tests never hold control fields directly. They look controls up by their Name string through helpers like App.Detail and App.Sharing. So the literal "comboBoxCategoryType" and "lblItemtPanel" in the tests are tied to the Name values set in the designer files. The sharing control's designer assigns both the field and the Name property ("lblItemtPanel", "lblSelectlblDelegate"). The project detail designer probably does the same for the type combo, and I still need to confirm that. Once those controls are renamed, a lookup by the old string finds nothing, and the tests fail for a reason unrelated to behaviour.

I could rename only the C# fields and keep the old Name strings, so the tests stay untouched. I'm not doing that. It would leave two names for one control and keep the typo exactly where tests and diagnostics see it. So the field, the designer comment, the Name property and the Controls.Add calls all move together. Code-behind uses, such as LanguageSwitch setting the label texts, switch to the new field names. While I'm in CtrlProjectDetails, I'm also shortening the fully qualified ProjectFieldsConfig and CtrlPanelInfoConstants references to their short names. That change is cosmetic and depends on the matching usings already being present.

In the tests, the strings have to follow the renames: the type combo in the default-values, save and custom-field tests, and the item-panel label in the sharing layout test. The delegate label isn't referenced by any test, so only production code changes for it. Before I finish, I need to search for other string-keyed references to the old names, such as saved layouts, resource keys or reflection-based lookups. Any of those would break silently rather than at compile time.

What the tests should keep pinning down stays the same. A new form defaults the type combo to Development. Setting the type to Research switches the custom fields from Repository and Release to Hypothesis, marks the form dirty with "New Project *", and enables Apply. Every item-panel check box sits below the bottom of the item-panel label inside m_grpItemPanel. If these pass against the new names, that shows the rename reached the Name properties and didn't just touch the fields.